The play script can press keys, wait, tap and call methods, but it cannot hold a finger on the screen or drag one across it. Tests that need a swipe, such as the album's picture paging, build touch phases and step the engine by hand. I want script lines for a held touch and a horizontal swipe over a given time, written in the same one-line form as the others, so tests and replay files can say what they mean. I also want the screen dump to list each active slider with its value.

Today `Do` splits each line on spaces into at most four words. The last word keeps whatever is left, which is how `click OBJECT METHOD ARG` gets an argument that holds spaces. `tap` calls `Input.Click` at the point and steps the engine once; no touch is ever set. Anything that reads `Input` touches, like the album's swipe handling, can only be driven by a test that fills in `Touch` structs itself, calls `Input.SetTouches`, steps, and clears the touches afterwards. That loop is clumsy, and a replay file cannot use it at all.

I'll add one helper that holds a finger for a number of seconds and build `touch`, `swipe` and `tap` on it. It turns the seconds into frames with `Engine.FrameTime`, rounding. The first frame is `Began` at X1 and the last is `Ended` at X2. The frames between are `Moved` with an even `deltaPosition` step, or `Stationary` when X1 equals X2. The step is the distance divided by the number of middle frames, so the moved frames together cover exactly X2 − X1, and the last middle frame already sits at X2. There is a floor on the frame count: two for a still finger and three for a moving one, so a swipe always has at least one `Moved` frame even with zero or very short seconds. After the last frame the helper clears the touches, so nothing is left pressed for the next command. I keep the swipe horizontal with a single Y, because that is all the album needs. A general two-point drag can come later.

`swipe` takes five words, so the four-word limit on the split has to go. I could raise it to five, but then `click` would still depend on the limit to keep its argument whole, and it would break again the next time a command grows. It is simpler to split fully and have `click` join words 3 onward back together with single spaces. That keeps multi-word arguments working. Runs of spaces collapse to one, which is fine for the names and values passed there.

`tap` keeps its `Input.Click` so mouse-driven code behaves as before. It also runs a zero-second finger at the same point, which gives a `Began` frame and an `Ended` frame. That means a tap now steps two frames instead of one, and touch-reading code sees it as well. I'll note at the call why the mouse click stays. I'll also update the header comment's command list with `touch X Y SECONDS` and `swipe X1 X2 Y SECONDS`.

For `Show`, I'll write a `Slider` line with the object's name and `slider.value`, formatted with the invariant culture to match how `Number` parses. The doc comment needs the same update.

The album test should drop its hand-made touch loop and use script lines instead. A leftward `swipe 700 550 360 0.3` should select index 1, and the reverse should bring it back to 0. That pins down both directions and checks that the summed deltas reach the album's distance threshold through the command path. I should also make sure nothing else in the project relied on `tap` stepping only once, or on a `click` argument keeping repeated spaces. Those probably need a quick search.